The compatibility checks for Mirage, loaforcsSoundAPI and CullFactory only look for the mods' own log lines, so they pass even if nothing those mods do reaches the camcorder's tape or feed. The example world has no facility to cull, no second player whose voice could be heard or mimicked, and no sound pack to swap in. I want the world to hold enough of the game that a take's audio levels and the number of rendered tiles show each mod's real effect. I also want build-mode moves of the TV and a crewmate speaking to be scriptable from the console.

Right now the world has a single local player and no dungeon. "Entering" the facility only flips `isInsideFactory`. The thumper-like creature plays a looping 220 Hz hum that it builds inline. The Dissonance playback prefab is a bare `AudioSource`, which plays in 2D at any distance. Given that, the mod tests can only assert that Mirage was found, that SoundAPI read replacements, or that CullFactory culled for the camera. None of that proves a sound or a render change landed on the tape. The fix is to give each mod something real to act on and then measure the result.

For sound I want one helper that makes a plain tone at 0.3 of full scale, and I want every tone in the world built with it. That covers the creature's 220 Hz hum, a 2.5 kHz "CrawlerHum" replacement registered with loaforcsSoundAPI when it is installed, and a 1 kHz three-second "voice". With distinct frequencies, a test can read the level at each frequency on the recording. It can check that the pack's 2.5 kHz is present and the 220 Hz hum is gone, and that Mirage's 1 kHz voice shows up unless mimicry is muted. The calls into loaforcsSoundAPI and Mirage go in their own methods marked NoInlining, guarded by `Has(...)`. That way the JIT only resolves those assemblies when the mod is actually loaded, and the world still boots without them.

Mirage mimics a player's voice, so the world needs a second player. I would rather build this crewmate lazily than always. A two-player lobby changes `allPlayerScripts` for every test, and most tests should keep seeing just the local player. The crewmate reuses `BuildPlayer`, which now takes a name, under a "Crew" object that starts inactive. That lets me switch off its camera and `AudioListener` before anything wakes up, so the scene never has two listeners. Its network object goes to client 1, and it is registered with Dissonance as a remote player. After the game's voice playback refresh, its voice source is parented to the eye. `Build` has to null the cached crewmate, because `Host.Fresh` rebuilds the world and a stale reference would point at destroyed objects. The merge test also borrows the crewmate as a second local player by moving ownership back and switching `localPlayerController`, so building it on demand has to leave that possible.

For the voice to behave as in the game, the playback prefab needs a 3D source with linear rolloff out to 50 m. Otherwise `Speak(metres)` would sound the same at every distance, and a take could never show attenuation. `Speak` places the crewmate in front of the player, facing them, copies the player's inside/outside state, and writes the tone into the Dissonance session.

For CullFactory I add a DunGen `Dungeon` 200 m below the ship with four renderer tiles in a row: stairwell, entrance, hall and room. `Enter` now refuses in orbit, moves the player to the dungeon's origin, which is 0.3 m before the entrance–hall door, and clears the ship flags. The console's "enter" calls it, and the cameras report counts the tiles that are not `forceRenderingOff`. The test expects 3 of 4 for the main camera and 2 of 4 for the camcorder's camera. That pins down that CullFactory treats the feed camera on its own.

`MoveTv` drives build mode on the TV, lists the ghost's enabled mesh renderers, and places the TV at a ship-local point. The deck test checks that the deck's ghost joins the TV's ghost and that the deck keeps its offset from the TV. The console gains "build" and "speak" commands that call these, with numbers parsed using the invariant culture.